In the hosted test scene, the commander-name field on the login screen is not wired up. It neither shows the bound name nor checks typed input. Typing an illegal name such as "No/va" should show the IllegalCharacter error, and the field should mirror the model's InputName value. This lets login tests exercise name validation.

The host setup fetches Login_View from uiRoot and sets only HomePlanet, inline. Inside the binding callback, it hooks the settings model's music, sound and support-message properties to the setting view. Nothing connects the login's inputBox to Login_Model. So when a test types into InputName, the view's OnInput never runs and the ErroMsg for illegal characters never appears. I keep the Login_View in a local so the later callback can reach it. From its NguiRootContext I take Context, cast it to Login_Model, and subscribe to InputNameProperty.OnChange so the field's value follows the model. I also add an EventDelegate for login.OnInput to inputBox.onChange, the way the real inspector would.

One thing still needs a look: writing inputBox.value from the model may fire onChange again and re-enter OnInput. Probably this is harmless if the value is unchanged, but I should check that it does not loop. The test should type "No/va" and expect Localization.Get("IllegalCharacter") in ErroMsg. Then it should type "Nova" and press CheckName to reach the taken-name message.